Two tests in this suite each set the thread's current culture by hand, with their own save, try and finally restore block. One checks WindowsInfo under de-DE and the other checks Device.Os.CurrentGeo under fr-CH. The duplicated boilerplate hides what each test asserts and invites mistakes when more culture-dependent tests are added. I want the culture switching shared in one place and each test reduced to the culture it needs plus its assertion, with the same behaviour as today.

Right now the WindowsInfo test and the CurrentGeo test each save Thread.CurrentThread.CurrentCulture. Each then sets a new CultureInfo, runs its assertion inside a try, and restores the saved culture in a finally. The two blocks are identical apart from the culture name and the body. The obvious cleanup is a private static helper that takes the culture name and an Action. It does the save, the set and the restore, and it runs the action inside the try. Each test then becomes a single call with a lambda. I prefer this to a disposable scope object or a fixture-level culture setting. A disposable scope is a new type for two call sites. A fixture-level setting would force one culture on every test, and these tests need different cultures.

The restore has to stay in finally. A failing Assert.Equal throws, and without that the next test on the same thread would run under the wrong culture. Only the current culture is changed, as before, not the UI culture. The registry writes, the LANG environment variable and DeleteServiceValues stay outside the helper, so their ordering relative to the culture switch is unchanged. No test logic changes, so the existing assertions are still the check. Both tests should pass exactly as before.